The received-rewards dialog lists the rewards by their analytics names, so players see raw identifiers such as "coins_100" rather than readable text. It should show each reward in the text players normally see for it, with several rewards separated by commas. Rewards like the daily tasks' coins must read naturally, not as internal IDs.

At present ReceiveRewardAnimationDialog fills _rewardsText with rewardList.GetFullAnalyticsName(). When rewardList is null it sets an empty string. That method exists for analytics events, so the dialog shows the internal identifiers to players. I want each reward to show its player-facing text. The reward types already expose GetUIText(), so I can iterate rewardList.Rewards, call GetUIText on each, and join the results with ", ". That needs System.Linq for the Select. I considered adding a display-name method on the reward list, but that would change a shared type just for one dialog. Joining in the dialog keeps the change local.

The null check on rewardList stays. An empty Rewards collection simply yields an empty string. I still need to confirm that Rewards is never null on a list that is present.

A test should open the dialog for the daily tasks' 100-coin reward. It should check that the text contains "100" and does not contain "coins_100". It should also check that accepting still adds the coins.